Missions need a guide arrow over the local player that keeps pointing at the current mission target, such as the next waypoint, as the player moves. Missions also need to mark the player as staying in the enemies' area. Without the arrow, players cannot tell where to go next.

Right now LocalPlayer only handles turning and input, then calls base.Loop. It has nowhere to hold a guide arrow or a target. Mission code, which is probably spawning a MISSION_INSTRUCTION object as a child of the player, has no place to hand either one over. So I'll give the player two settable transforms, the arrow and what it aims at, plus a StayInEnemiesArea flag that mirrors the one on Robot.

After base.Loop, I'll call LookAt on the arrow toward the target. Doing it after the base update means the arrow uses the player's final position for the frame. I guard both references against null, because missions can clear the target between waypoints or destroy the arrow when they finish. The test expects the arrow to be gone once all three waypoints are reached. Unity's overloaded null check also covers transforms that have been destroyed but are still referenced.

A test should check three things: the arrow is active at the start, its forward direction is within a degree of the next waypoint after the first is reached, and the arrow is gone on a win.